The song list has no tests. It should check that each store song gets a row with the right lock, price, discount and free-time state, and that tapping and buying behave correctly. To build those rows, a new test needs the same star/crown slot setup the song row tests already use, without copying it.

Right now `SongRowTests.Row()` does two things in one private static method. It registers a `Host.Prepare<SongItemView>` hook that fills the row's slot objects, six `UISprite` children per slots field for the three stars and crowns with their grey slots. Then it creates a "row" GameObject with a `SongItemView`. The song list test doesn't want a standalone row. The list controller instantiates rows from its prefab into the grid, so that test only needs the preparation hook.

I'll split the hook into an internal static `PrepareRows()` and leave `Row()` as a call to it followed by the GameObject creation. That way the existing row tests keep their behaviour. Making it internal rather than duplicating the setup keeps one definition of the slot layout. The list test should call `PrepareRows()` before adding `SongListController` and starting the game, so every row spawned into the grid gets its slots populated.